Posting a new transaction does not persist its journal records. When no journal group or journal item exists yet, the code builds new CompanyJournal and TRJournalItem entities, fills them in and logs the change. SaveChanges then runs without error, but no rows are written. The ledger ends up without the entries, and the change log points at records that do not exist. New journal groups and items must be saved alongside the rest of the transaction. Updating existing entries must keep working without creating duplicates. The tax-journal and other journal-posting paths have the same problem and need the same outcome.

Every posting routine in this file follows one pattern. It checks whether JN_Group has a CreatedByUserID of 0, which marks it as new. If so, it calls db.CompanyJournal.Create() and passes the result to LogLogic.LogChange, whose lambda sets Code and the other fields. The journal item works the same way. It is re-fetched with db.TrackTRJournalItem, and if CreatedByUserID is still 0 it is replaced with db.TRJournalItem.Create() before its own LogChange call. At least one path then calls await db.SaveChangesAsync().

The cause is that DbSet.Create() only builds an instance, possibly a proxy, and does not attach it to the context. The context never learns about these entities, so SaveChanges has nothing to insert. Existing rows are unaffected because TrackTRJournalItem, and probably whatever supplies an existing JN_Group, returns entities the context already tracks. Only the "new" branch is broken, which fits the symptom of missing entries only for first-time postings.

My fix is to register each new entity with its DbSet right after it is created, inside the same CreatedByUserID == 0 branch. For the journal group I add a separate db.CompanyJournal.Add(JN_Group) call after the Create line. For the journal item I assign the result of db.TRJournalItem.Add(db.TRJournalItem.Create()), since Add returns the entity it was given. I considered replacing Create() with new and Add, or moving the pair into a shared helper. I rejected both. Create() may hand back a change-tracking proxy that other code relies on, and a helper would be a wider refactor than a missing call warrants. A one-line change keeps each site easy to compare with the others. I place the Add before LogChange so the entity is tracked before its properties are set.

The main edge case is the existing-entity path. Calling Add on something TrackTRJournalItem returned would mark it Added and probably cause a duplicate insert or a key violation. So the Add must stay strictly inside the new-entity branch, which is why I attach it to the Create expression itself. I also need to check what CompanyJournalID and TRJournalItemID hold when LogChange reads them. For a new entity they are probably still default until the save, which is how the code behaves today. In the first routine, SaveChangesAsync runs between the group and the item. Once the group is actually added, that save will insert it, and the item's lambda can pick up a real CompanyJournalID. Any routine without an intermediate save needs a look to confirm the foreign key is resolved correctly at the final save.

The same pattern exists elsewhere, and it needs the same treatment. The tax-journal logic creates CompanyJournal and TaxJournalItem with Create() alone. Another posting class creates CompanyJournal and TRJournalItem inside braces. Each of those new-entity branches needs the matching Add. I will also search the project for any remaining Create() on a DbSet that is not followed by an Add or Attach.

A test should post a transaction that has no existing journal, then reload from a fresh context. It should assert that exactly one CompanyJournal row and the expected TRJournalItem or TaxJournalItem rows exist, with the item linked to the group's CompanyJournalID. A second test should post again against the now-existing records and assert the row counts stay the same while field updates are persisted. That pins down both the missing insert and the risk of duplicates.